Under Mono, the book search form can crash the program. After you click a book title in the results (which moves the current cell to that column) and then run a new search, the grid fails while repainting and the application closes. The same problem was already fixed for closing the document opened by a double click on a title. A new search must also leave a grid that paints correctly.

The search handler clears the grid by setting dgvLibros.DataSource to Nothing, refreshes it, and then rebinds to datosLibros. Mono's grid keeps painting from the column it last scrolled to. If the current cell sits in the title column when the columns are dropped, the paint fails. The two handlers that open FormaLibros already guard against this: they make column 0 visible and move the current cell to the first cell of the edited row before they clear the DataSource. The search path has no such guard. I will put that guard into one private routine and call it from all three places, so the fix cannot drift between copies. The routine has to check that CurrentRow is not Nothing, because a first search, or a search after the grid was emptied, has no current row. In that case I only clear the DataSource. Using CurrentRow instead of unRegistro also lets the routine work without a row passed in.

The test should extend the existing double-click scenario. It searches again, sets the current cell to column 2, and searches once more. It also hooks Application.ThreadException so that any paint failure ends up in mensajes, which is then asserted empty.